The egg menu controller no longer builds: it imports `ServerScript`, `BattleClient.UI` and other namespaces that the project no longer resolves, so its `Server.EggOperation` calls fail. It should compile against the current `ServerScript` type, with egg inspect and hatch behaving exactly as before.

Today the controller treats `ServerScript` as a namespace and calls `Server.EggOperation` unqualified in both the inspect and request-hatch coroutines. It also imports `BattleClient.UI`. From the way it is now used, `ServerScript` is probably a type, not a namespace, which breaks the import. I'll switch to `using static ServerScript` and drop the `BattleClient.UI` import. That same cleanup is happening across the other menu controllers (eggs bag, bag, gym, dex and others), so I'm treating this file the same way.

I'll write each call as `ServerScript.Server.EggOperation` rather than bare `Server`. A bare `Server` could still clash with some other `Server` name in scope, such as the `BattleClient.Server` namespace being removed elsewhere, and the full qualifier removes that doubt. The static import probably stays for any other members the file uses, but that needs a check. The request objects (`INSPECT` and `REQUEST_HATCH` with `EggId`) and the response holders stay the same. The main check is that the project compiles. After that, inspecting and hatching an egg should still reach the server the same way.